The "no target" sentinel is written as a bare 255 in many places: spider target fields, perception, navigation defaults, the network sender fallback and the squeeze goal helper. Readers have to guess what 255 means, and the uses could drift apart. Replace it with one named value.

Right now SqueezeGoal returns the target's centre and s.Target when the target is visible or the state group is "squeeze". Otherwise it returns SqueezeGoal or LastGoal, paired with a literal 255 as the defer id. That 255 means "no target". The same number also appears as the initial Target, LastTarget and LastAttacker, in the ValidTarget and Perceive checks, in the GoTo default for defer, in the give-up branch of track_listen, and as the fallback when a net message has no sender. I want a single Targets.None constant that every one of these sites uses. It also fits the other cleanups that name magic values, such as Skeleton.U for 0.0254 and Spider.SpeedMult for 1.18.

The constant has to be a byte const so it still works as a default parameter value, as it does in GoTo. It must also equal 255 exactly, because any target id that was already stored or sent keeps its meaning only if the value does not change. The comment in SqueezeGoal should say Targets.None instead of 255. A test should check that Targets.None == 255 and that SqueezeGoal, with no visible target outside the squeeze group, returns that id.